The sample plugin's SampleHardwareType registers under the same hardware type GUID as the KeySight 34970A multiplexer. When both plugins are loaded, they collide. Lookups by ID and saved test plans can then resolve to the wrong hardware type. The sample needs an identity of its own.

Today SampleHardwareType carries referenceName "{AA8EB109-F859-4957-859B-7A8229D1CC9B}" in its HardwareType attribute. That is exactly the ID the KeySight Mux34970A metadata returns, and the KeySight job tests use it to build their plan. The metadata's Equals and GetHashCode compare only on ID, so two types sharing a GUID are treated as the same hardware type. Which one wins probably depends on load order. The KeySight plugin clearly owns this GUID, since the tests and its metadata depend on it. The sample was most likely copied from it, so the sample is the one that has to change. I will give it a freshly generated GUID instead of editing the KeySight side.

Anything that refers to the sample by its old GUID still needs a look: sample test plans, tests, or docs. Those references would stop resolving after the change. A test should load both plugins and check that each GUID resolves to its own type, with no duplicate-ID conflict.